The effects script for the shared scene misbehaves in several ways. On a client whose culture writes decimals with a comma, positions and rotations from the server (which uses a dot) misparse or throw. A user leaving resets everyone's local effect toggles, and stopping effect "10" can also remove "110". Some key combinations fire two effects at once. Alt+B or Alt+V on an unmapped level reuses the last effect. The event handler also outlives the object. Each should behave predictably, since effects are shared between players.

Right now the handler for incoming user variables parses coordinates with System.Convert.ToSingle and no format provider, so it follows the current culture. The server writes decimals with a dot, so on a culture like de-DE, "1.5" is read wrongly or throws. The same pattern probably sits in the other network handlers: DB_FlyShipCentralCommand for VesPo, DB_Centralize for Rctr and DB_Management for RzVp. I'll pass CultureInfo.InvariantCulture at every call site instead of changing the thread culture globally. Setting the culture globally would leak into UI formatting, and the parse is where the contract with the server lives. Integer fields like the owner id have no decimal separator, so they can stay as they are.

The "Out" case calls Generate00 to remove what the given id owns, then sets every entry of tab to true no matter whose id it is. So when any other user logs out, my own toggles flip back to "create", and my next key press spawns a duplicate instead of removing my effect. The reset belongs only to my own id, so I'll guard the loop with spellIdNr == smartFox.myUserId. A similar stale-toggle problem probably exists in DB_PersonalSpells_02, where the targeted ray's slot and remoteName should be cleared when its target leaves.

StopOneSpell matches with item.name.Contains(spellToStop), so code "10" also hits "110" or "101" clones. In this script the instances come from prefabs named by their code, so comparing item.name to spellToStop plus "(Clone)" is exact. The owner-id check still narrows things further, and an object that matches but has no MA_SpellOwner still throws, as before. I'd rather not add a silent skip there, because I don't want to hide a broken prefab.

On the keyboard side, code 42 uses "2" with left alt and no mutual exclusion. That probably collides with another binding on the same key plus alt. Its name ends in "arriba", like the other "up" variants, so I'll move it to the "up" modifier. The range 40 to 50 then mixes only down, up and right alt. Code 89 fires on "9" whenever shift, up and down are absent, so it also fires alongside any alt+9 binding. I'll exclude left alt and right alt there too. For the Alt+B and Alt+V "echelle" entries, the switch on levelCod sets typeEffect only for known levels. Anywhere else, the previous typeEffect reaches CheckRights and an unrelated effect can start. Clearing typeEffect to string.Empty before the switch makes the rights check fail on unmapped levels.

The class has UnSubscribeEvents, but nothing calls it, so the handler stays attached to the static event after a scene change and runs against a destroyed object. I'll add OnDestroy calling it. The same goes for DB_FlyShipCentralCommand, DB_Centralize, DB_Management, DB_PersonalSpells_02, DB_DefineLocalPlayer_02 and DB_CfRoomCentralCmd. While in those files, the seat-removal paths should null-check the seat script the way other cases already do, and DB_Management should only read the seat script when chair00 exists.

For tests, the shared WorldTest setup should force CurrentCulture to de-DE so that every parse path runs under a comma culture. Tests should pin down several things. A dotted coordinate must arrive intact. Another user's "Out" must leave my toggles untouched, while my own "Out" resets them. Stopping "10" must leave a "110(Clone)" alive. Alt+B on an unmapped level must start nothing. After the object is destroyed, a raised event must not reach the handler.